Across the API controllers, HTTP status codes are written as bare integers such as 200 and 404 when picking response messages, and sometimes as the response Code itself. These magic numbers are hard to scan and easy to mistype. They should be replaced with the framework's named status constants so intent is clear. Responses must stay exactly as they are.

In this controller, the invoice create path builds its ApiResponse with PublicMethods.GetInvoiceMessage(200). The receipt PDF endpoint returns a 404 ApiResponse when the dto is null, and it calls GetInvoiceMessage(404). Both are literal integers. The Code field already comes from helpers like GetResponseCode200, so the literals are the odd ones out. I'll switch them to StatusCodes.Status200OK and StatusCodes.Status404NotFound. Those are int constants with the same values, so the message lookup resolves identically and nothing observable changes. I'm not adding my own constants, because the ASP.NET Core ones are already what people expect to read. The local respNF is a cryptic name, so I'm renaming it to notFoundResponse while I'm here, including in the log call and in the NotFound return.

The same swap goes through the other controllers: POS, Product, Customer, Auth, User/Role and the reports. The finance report controller still sets Code = 200 directly, so that becomes the constant too. A product ProducesResponseType attribute and a RequestSizeLimit literal get the same treatment. Each file probably needs StatusCodes to resolve through its existing usings, and that still needs a look. A test only has to pin down that the response codes and message text are unchanged, including the 404 body "Invoice not found".